Releasing COM references is handled differently across the Office helper classes. The Excel-side class has its own private helper that skips anything that isn't a COM object. The Word-side class calls the raw interop release directly, which throws when handed a non-COM object. I want one shared release routine in the common API that every Office helper uses. The Excel and Word code should then behave the same during cleanup, and cleanup should never fail just because a field holds something that isn't a COM object. No other behaviour should change.

In this class every cleanup path goes through a private static `ReleaseCom(object o)`. It calls `Marshal.IsComObject` and only then `Marshal.ReleaseComObject`. The callers are the finally blocks and `ReleaseObject`. They each check for null, and `ReleaseObject` releases in a fixed order: shape, shapes, range, cell, sheet, workbook, application, with `GC.Collect()` at the end. `GetSheetNameList` and the blocks that release range, sheet, sheets, workBook and excelApp, or shape, shapes, sheet, sheets, workBook and excelApp, follow the same pattern. The guard is sound, but it is private to this file. The Word helper in the common API calls `Marshal.ReleaseComObject` directly on `_osp`, `_sps`, `_rng`, `_doc` and `_app` with no guard. So the two classes disagree on what happens when a field holds a non-COM object. On the Word side that throws an ArgumentException in the middle of cleanup, and the later fields are never released.

The fix is to lift the guarded release into the common utility class as a public static `GarlariaUtil.ReleaseComObject(object)`. Its body is the same check and release, written with fully qualified `System.Runtime.InteropServices` names. Every call site in both classes then points at it. I'm not keeping a private wrapper here that forwards to the shared one, because that would only add another name for the same thing. I'm also not pushing the null check into the shared helper. Each call site already tests for null, and keeping those tests means the change at each site is only a rename with no change in control flow.

For this file the result should be identical behaviour. The release order, the null checks, the `GC.Collect()` calls and the timing code around the first block all stay as they are. Only the target of each call changes. The private `ReleaseCom` and its doc comment go away, since nothing else here should call it. I'll search the file once more to confirm no stray caller remains. In the first cleanup block, a comment notes that the sheet and used range are released while the fields still hold them, and that `ReleaseObject` checks those same fields later. This change does not touch that interaction, so it needs its own look.

This file lives in `info.valdarix.DraroTec.api`, and the helper lives in `info.valdarix.Common.api`. I need to check that the file can resolve `GarlariaUtil` through an existing using or a project reference. If it can't, I'll add the using. Once the private helper is gone, the `System.Runtime.InteropServices` using may have no other use here. I'll check whether `Marshal` appears anywhere else before removing it.

The Word class has other changes going in alongside this one. It now creates the application directly instead of going through the CLSID lookup, and it gains methods that select a paragraph or a shape and then call `ReleaseObject` in a finally block. Those new methods make the guarded release more important on that side, because `ReleaseObject` now runs on more paths. I'll also scan the rest of the solution for other direct `Marshal.ReleaseComObject` calls that should move to the shared helper.

Tests should pin down three things. First, the shared helper returns without throwing when given a plain .NET object. Second, it releases a real COM object. Third, a cleanup routine whose fields mix null, non-COM and COM objects gets all the way through and reaches `GC.Collect()`. For this Excel class, a regression test should confirm that opening a workbook, reading the sheet names and tearing down leaves no Excel process running, exactly as before.